The LZH and ZIP wrappers break when an archive name, a file being added, or an extraction folder contains a space. Today `Unlha32.Deflate` and `Unlha32.Inflate` fail or write to the wrong place for names like "s p.lzh" or a folder "un lha", and `Unzip32` has the same problem. Paths with spaces are common on Windows, so they should just work.

Each wrapper builds one command string for the DLL by joining the verb, the archive path and the file or directory with plain spaces. Examples are "a " + lzhFile + " " + filename, "e " + lzhFile + " " + dir, and "l " + lzhFile. The DLL splits that string on whitespace, so "s p.lzh" turns into two arguments and the call fails or acts on the wrong names. The fix is to put double quotes around every path argument. Escaping spaces some other way would not fit, because the DLL's command parser does not support it. In the wildcard overload I quote only the archive and leave the wildcard bare. I am inferring that it may contain more than one pattern, and quoting it would glue them into one token. Extract still adds the trailing backslash to dir before quoting it, which is probably fine because the DLL should treat the quoted `dir\` as a directory. This probably needs a check.

The ZIP wrapper has the same bug in its add, list and `-o` extract commands, so it needs the same quoting. A test should create "s 3.txt" and archive it as "s p.zip" and "s p.lzh". It should extract into "unzipped" and "un lha", check that every call returns 0, and check that the file contents survive.